Code that raises the "unit of work saved" event often knows only the names of the entity sets it saved and has no record of changed entities. Today it still has to build and pass an empty container just to construct the event arguments. Callers should be able to pass only the names.

UnitOfWorkSavedEventArgs takes the names of the saved entity sets and a ChangedEntityInfoContainer. It copies the names into a new List and stores the container. If the container is null, it substitutes an empty one. So null is already handled, but the parameter is required. Every caller without change details, probably those for the notification paths that only inform repositories and do not record entity changes, must spell out null or an empty container.

The smallest fix is to make the container parameter optional with a default of null. The existing null fallback then supplies an empty container, so there are no new code paths. I prefer that to adding a second constructor overload, which would duplicate the body. Callers that pass a container explicitly behave exactly as before. A test should construct the args with names only and check two things: NamesOfSavedEntitySets matches the input, and the changed-entity info is empty, not null.